Updating an activity without setting its start or end time fails or writes bad dates. The update should leave ActStartTime and ActEndTime alone when the caller has not given a real date. It should change them only when meaningful values are supplied, so partial updates work.

The update method builds its SET clause piece by piece, adding a field only when the object carries a value. For ActStartTime and ActEndTime the guard is a comparison against null. These are probably plain DateTime values, which can never be null, so the check always passes. An unset field then arrives as DateTime.MinValue. That is below the range SqlDbType.DateTime accepts, which starts at 1753, so the command throws, or a default date overwrites the stored one.

The fix is to treat any date at or before a cutoff just past the SQL minimum, 1753-01-02, as "not supplied" and skip it. Making the properties nullable would be cleaner, but it would ripple into every caller and mapper. A threshold keeps the change local to the two guards. The SET clause still has to join correctly when a date is skipped, and that logic stays as it is. Tests should cover an update with default dates, which must leave the stored values untouched and not throw, and an update with real dates, which must persist them.